The Office wrapper classes release their interop objects unconditionally with Marshal.ReleaseComObject. When a wrapper ends up holding an object that is not a runtime-callable wrapper, disposal throws and the cleanup in the finally blocks is cut short. Callers also refer to the Excel save-format values by names the enum does not define, so their code cannot bind to it. Disposal should tolerate non-COM objects and still finish cleanup. The save-format enum should accept the names callers use and map them to the existing formats.

Every dispose path in this Excel file releases unconditionally: the workbook finally block, the worksheet cleanup, and the page-setup code that releases footerPicLeft and setup. Marshal.ReleaseComObject throws when its argument is not a COM object. That exception comes out of a finally block, so it can skip the lines after it, such as setting _workbook to null, and it hides whatever exception was already in flight. The fix is to wrap each release in Marshal.IsComObject. I prefer that to a try/catch around each call, because a catch would also swallow genuine release failures. I also prefer it to changing what the fields hold, because the wrappers are probably meant to accept any object that fits the interface. The same pattern has to go into the Word and common-property wrappers (_range, _bookmark, _document, _variables and the rest) so the whole library behaves the same way. I should still check whether other ReleaseComObject calls in the project need the guard too.

The second part is the save-format enum. It has Xls2003, Xls2007 and Xlsx, each cast from XlFileFormat. Callers use names like WorkbookNormal, xlNormal, Excel8, xlExcel8 and xlOpenXMLWorkbook. I'll add these as aliases equal to the existing members, so each name resolves to the same integer and the values passed to SaveAs do not change. Since the aliases share values, Enum.ToString on an aliased value may return either name. Anything that round-trips enum names needs a look.

Tests should cover three things. Disposing a wrapper built around a plain managed object must not throw and must clear the field. Disposing a real COM object must still release it. Each alias must compare equal to its original member.